Several test suites check "the user's walk has ended at the place" by repeating the same long condition inline: nothing left to step, and within 1.25 of the place on the ground plane. The copies also differ, since some pass an explicit step limit and others do not. I want one shared definition of a finished walk, so every test means the same thing and the arrival rule changes in only one place.

In the team chat tests, each walk is awaited with StepUntil on an inline lambda. The lambda requires `user.GetDist2DestPos() == 0` and a 2D distance below 1.25f between the user's x/z and the target's x/z. The first wait also passes 1000 as its step limit, and the wait after walking to `back` passes none. The map tests carry the same expression. With this many copies, a tweak to the reach or the "walk ended" test could easily go into one copy and be missed in another. I am putting the predicate into TestSupport as `WalkedTo(user, place)`, next to StepUntil, and calling it from each place. A separate assertion helper would hide how long to step, so I keep this as a predicate and leave the stepping to the callers.

In the process I am dropping the explicit 1000 at these call sites so they all use StepUntil's default limit. I still need to check that the default gives enough steps for the clicked map walk and the first team chat walk. If it does not, those tests would start timing out. The predicate keeps the strict `< 1.25f`, compares only x and z, and ignores height. Nothing else in these tests should change: the stopped-position check still runs before the first wait, and the POS_R2 move report still runs after the walks.